The VK API request routine disposes the same streams more than once. The request stream is closed and then disposed. The response stream is released by its reader, its own block and the response. Each resource should be released once, with request and response handling unchanged.

Right now the request stream sits in a using block and is also closed by hand inside that block, so it is released twice. On the response side there are three nested usings: the WebResponse, the stream from GetResponseStream, and a StreamReader over that stream. Disposing the reader closes the underlying stream, then the stream's own block disposes it again, and disposing the response closes it a third time. Code analysis probably flags this pattern as multiple disposal.

I'll drop the manual Close and let the using handle the request stream. For the response, I'll keep a single using on the WebResponse and make the stream and reader plain locals inside it. Disposing the response closes its stream, and the reader holds nothing else worth releasing. I prefer this to keeping the reader's using and dropping the others, because the response itself must be disposed. I still need to check that nothing later in the method uses the reader or stream after the response block ends. A test should confirm that a request still returns the same decoded UTF-8 text, read through the 256-char buffer loop, without an ObjectDisposedException.